The mailbox has two problems. When the mail count is an exact multiple of the page size, the "jump to last page" button goes one page too far and lands past the last mail, so it shows an empty page. Also, every time the list is rebuilt, the filter resets to show all mail, even when the System or Friend tab is selected. The last-page button should land on the real last page, and a rebuild should keep the filter of whichever tab is active.

The rightMaxBtn handler computes the start index of the last page as (Count / pageNum) * pageNum. That works when the count is not a multiple of pageNum, but with 8 mails and pageNum 4 it gives index 8, which is one past the last mail. Computing from Count - 1 gives the start of the page that actually holds the last mail: 4 for 8 mails, and still 8 for 10 mails. I'll also correct the comment to match. If the list is empty, Count - 1 is -1, and C# integer division truncates toward zero, so the index comes out as 0. That is fine, but a test should check it alongside the exact-multiple and non-multiple cases.

In BuildList a new MailFilter is always set to FilterType.All, regardless of m_TglSystem or m_TglFriend. I'll pick the type from the toggles instead: System if m_TglSystem is on, else Friend if m_TglFriend is on, else All. That keeps the one-filter-per-build structure and doesn't add new state. The summary comment needs to say the filter follows the active toggle. Tests should rebuild with each toggle on and assert which filter type is used.